The TipologiaDocumento enum names are inconsistent and cryptic. Some are plural, some singular, some abbreviated (NoteDiCreditoEmeProvv, RdA, RiBa, PianoMPS). The members should follow one readable naming scheme, and every use across the modules should compile against the new names. The point is to keep the code readable and searchable.

In this file, two switches branch on TipologiaDocumento.NoteDiCreditoEmeProvv. The first sets ProprietaDocumento.ViewName to "ProprietaNoteDiCreditoEmeProvv" and locks ClasseOrdine and StatoOrdine. The second opens the "NoteAccreditoEmesseProvvisorie" card for a barcode label row. The enum member is being renamed to NotaDiCreditoEmessaProvvisoria, a singular, fully spelled-out name. These references have to follow the rename or the file won't build.

I'm only renaming enum identifiers. The view name and card name strings stay exactly as they are, because they probably refer to server-side definitions that this change doesn't touch. The same rename runs through the other modules: Vendite becomes Vendita, RiBa becomes RicevutaBancaria, NotaContabile becomes PrimaNotaDefinitiva, and so on. The remaining references still need a sweep. If any value is persisted as a number, the underlying values should probably stay unchanged. A build plus a check that the provisional credit note card still opens is enough.